The On hook class for InputModuleBinder, and its nested MyActionSet class, declare hook events whose types are never defined. The events for the constructors and for BindAndApplyActions, OnAcceptRejectInputStyleChanged, OnDisable and OnEnable point at hook and orig delegate types that do not exist, so the hook code does not compile and modders cannot subscribe. Each hooked method needs a matching hook/orig delegate pair, hidden from IntelliSense, following the convention of the other generated hook classes. That way handlers get typed access to the original method and the instance.

Each event in this file already has add and remove accessors. These forward to HookEndpointManager.Add and Remove, typed on a hook_ delegate. For the nested MyActionSet constructor, for example, the accessor calls Remove<hook_ctor> with the constructor found through GetConstructor with an empty type array. Nothing in either class declares hook_ctor or its orig_ctor, and the same holds for the InputModuleBinder members. The compiler has no type to bind the events to. That is the whole problem: the wiring exists, but the delegate shapes behind it are missing.

I will declare the pairs directly in each class, right after that class's events. The nested MyActionSet class gets its own orig_ctor and hook_ctor taking a MyActionSet self. It cannot reuse the outer InputModuleBinder pair, because the self type differs. Keeping them nested also means the unqualified hook_ctor inside MyActionSet resolves to the nested type, which is what its event expects. The outer class gets pairs for BindAndApplyActions, ctor, OnAcceptRejectInputStyleChanged, OnDisable and OnEnable. Each orig_ takes the instance and returns void. Each hook_ takes the orig_ delegate first and then the instance. I mark every delegate EditorBrowsable Never, as the existing orig_cctor in another hook class and the surrounding convention do, so they stay out of completion lists.

One thing still needs a check. I am declaring these methods as void and parameterless apart from self, and that must match the reflection lookups in each event accessor. If any target takes arguments or returns a value, the delegate has to carry them. AchievementListener's CaptureAchievementEvent with its string, and SceneAdditiveLoadConditional's LoadRoutine with its bool, show that shape in the sibling classes. The same gap exists in the other hook classes (TrackTriggerObjects, SnapshotOnActivation, AchievementListener, SceneAdditiveLoadConditional, Bullet), and they get the same treatment.

A test should first confirm the hook code compiles. It should then subscribe to On.InputModuleBinder.OnEnable and to the MyActionSet constructor hook, and check three things: that the handler fires when the method or constructor runs, that calling orig runs the original body, and that self is the live instance.